On Linux and macOS, "Update all" in the available-updates window downloads the installer package (a .pkg, for example) and then tries to run that file as a program. A package is not an executable, so the update never opens. Outside Windows, the installer should be handed to the system's opener, so users can actually install updates there.

Today StartProcess builds a plain ProcessStartInfo on the path whenever isExecutable is true, and only uses OpenerStartInfo otherwise. That is right on Windows, where the installer is an .exe. Elsewhere the downloaded update is a package such as the .pkg in the test, and starting it directly fails. I'll keep the direct start for installers on Windows only and route everything else through OpenerStartInfo. Adding a separate flag would also work, but callers already say "this is an installer", and the platform is what decides how to launch it, so the check belongs in the helper. I also need to update the interface doc on isExecutable to match.

The test for "update all" currently counts RecordedProcesses.Started. I'd rather check what actually reaches the opener. So the DesignerHost puts a fake xdg-open first on PATH that appends each path it gets to an opened file, and the test waits until that file has a new line. The test should confirm four things: the architecture-specific URL was requested, the opened file holds the served bytes, the path ends in ".pkg", and LastInstalledVersion is updated.